The CMapIndicator constructor and a few neighbouring map classes initialise fields with redundant casts on literal values, such as casting 0 to int. This adds noise and hides intent. Defaults should read as plain literals with no change in behaviour, so the constructors are easier to scan and maintain.

In CMapIndicator's constructor, id, objectID, x, y, xOffset, yOffset, captionXOffset and captionYOffset are each set to (int)0. The cast does nothing: a literal 0 is already an int, and C# implicitly converts a constant int to uint when the value fits. So dropping the casts cannot change any value. The same pattern appears in CMapEffect's attachedIconID, in an icon constructor that uses (uint) casts on 10 and 5, and in the PopulatePacket overload, which can pass null in place of (sbyte*)0. I will clean those up together so the style stays consistent.

I am not changing field types or the defaults themselves, such as the "??" name or visible being false. The casts I keep are the ones that convert runtime values, like (uint)p_iconInfo->sizeFt, because those may be real narrowing or sign conversions. The deadHP cast from the packet field can probably go too, but I need to confirm its declared type first. There is no new behaviour to test. The check is that the project compiles and that the existing default values stay the same.